When reading outbound queue entries, a cancelled operation is currently logged as an error and turned into a null result, as if the entry were corrupt or unreadable. Cancellation should reach the caller instead, so shutdowns and cancelled requests stop cleanly without false error logs.

In OutboundQueue, the method that deserializes an entry from its JSON file and the wrapper that calls ReadEntryAsync both use a blanket catch (Exception ex). That catch logs "Failed to deserialize…" or "Failed to read…" and returns null. An OperationCanceledException, which includes TaskCanceledException, thrown when the cancellationToken fires, gets caught there too. The caller probably reads null as "skip this entry" and keeps going. So cancellation is swallowed and logged as a failure.

I'll add an exception filter, when (ex is not OperationCanceledException), to both catches. Cancellation then propagates with its stack intact, and real read or parse errors keep their current log-and-null behaviour. A filter is cleaner than a separate catch-and-rethrow block. Callers of these methods probably need a look to check they expect cancellation to propagate. A test should cancel the token during a read, assert that OperationCanceledException reaches the caller and that no error is logged, and confirm that a malformed file still returns null.